The menu-building and grid-handling routines keep casting `mahnplan` and `oGrid` to `IsaRecord` before calling record navigation and editing members such as GoTop, GoNext, Recno, Refresh, Update, Insert, Delete and SeekTo. These casts make the code noisy and hard to read, and they hide which calls are plain record operations. Please remove them so the code calls these members directly on the objects. Behaviour must not change: the menus, the record positioning after import and refresh, and the booking and dunning actions should all work exactly as before.

Today every record operation in these routines goes through an explicit `((IsaRecord)x)` cast, even on members that the objects very probably already expose. The dunning-level menu walks `mahnplan` with GoTop, a loop guarded by `Recno > 0` and a `lastRecno` check, and GoNext, and all of those calls are cast. The grid context handler does the same with `oGrid`: Refresh at entry, Update after the construction-phase edit, Recno checks that decide whether to add "404 Projektfenster" and "502 Sonderfunktionen", and Insert, Delete, GoTop and SeekTo in the case branches. Meanwhile the same variables are used uncast for their own fields, such as `mahnplan.m_Stufe`, `oGrid.m_PHASE` and `oGrid.o_BAUPHAAKT`, so the casts are only in the way.

My working assumption is that the declared types of `mahnplan` and `oGrid` either derive from `IsaRecord` or implement it, so its members are reachable without a cast. Before I drop the casts I still need to check those declarations. If IsaRecord is an interface with explicit member implementations, or if a derived type hides a member with `new`, a direct call could bind to a different member or fail to compile. The project builds with the casts removed only if the types really expose these members. For members hidden with `new`, the compiler gives no warning, so the build alone will not show which member a direct call binds to.

I considered adding a typed local, such as an `IsaRecord` variable assigned once at the top, and calling through that. It would keep the binding explicit, but it would give every method two names for the same object and do little for readability. Calling the members directly is the simplest form and matches how the fields are already used.

The edge cases are in the control flow, which must stay exactly as it is. The `mahnplan` loop has to keep both guards, `Recno > 0` and `lastRecno != Recno`, so it still stops when GoNext no longer advances. After the XML import, the grid is read from the top and then moved back with SeekTo only when the saved `recno` is greater than zero. Case 501 seeks to the current record when Recno is not zero, and then goes to the top if Recno is zero afterwards. Case 301 still passes `oGrid.Recno` to `InKladdeVerbuchen`, and Refresh still follows the booking and the dunning update. I am touching only the receiver expressions, not the conditions or the order of calls.

Nothing else should need to change, provided the direct calls resolve to the same members. Other files probably use the same cast pattern, but that is a separate cleanup and not needed here.

Tests should pin down behaviour, not syntax. The dunning menu should produce one "500x" entry per plan level, in both the enabled and the disabled ("-nur") forms, and it should stop once GoNext no longer advances. The grid menu should include "404 Projektfenster" only when Recno is greater than zero, and "502 Sonderfunktionen" only when Recno is not zero. Refresh (501) should restore the current record, or go to the top when there is none. After an XML import the grid should return to the previous record when one was current. A construction-phase click should update the record only when the phase starts with "0", and should return false.